When a device is registered in the workspace, its AUTH_MODE column is written as a bare literal 0. The loader does the same when AUTH_MODE is null. Nobody reading either spot can tell which authentication mode 0 means, and the two could drift apart. Both should name the intended mode, local device authentication, so the stored default is explicit and consistent.

In the device workspace registration, the INSERT into ACC_DEVICE passes 0 as the seventh parameter, AUTH_MODE. The connection-info loader reads a DBNull AUTH_MODE as 0 too. Both places rely on 0 meaning local device authentication, but the literal doesn't say so. ConnectionLoginInfo already has an AuthenticateModeValues enum with AM_LOCAL_DEVICE_AUTHENTICATION_MODE. I'll cast that member to int in both the insert and the null fallback, so the meaning lives in one place. This keeps the column type integer and doesn't change the table schema. I'd rather do this than add a new constant, since the enum is the existing source of truth.

The cast only matches today's behaviour if that enum member is 0. I need to check its declared value before relying on it, and if it isn't 0, this changes what gets stored. The registration file also needs a using for the ValueObjects namespace, which is probably where ConnectionLoginInfo lives. A test should register a device and assert that AUTH_MODE equals the enum's value. It should also check that a row with a null AUTH_MODE loads with that same mode.